When saving properties hits an unexpected error, such as a value that throws while being written, the file is already truncated or half-written and the in-memory settings are discarded. Every previously saved property is lost. A failed save should leave the file and the earlier properties intact.

Right now the save opens the target with FileMode.Create before Save writes anything. That truncates the file straight away. If Save then throws something other than an IOException, the general catch logs it and replaces _cache with an empty Hashtable. The file is left empty or partial, and memory is empty, so nothing survives. Changing only the catch would not help, because the file is already damaged by then.

I'll run Save into a MemoryStream first and open the FileStream only after serialization succeeds, then copy the buffer across with WriteTo. A serialization failure then leaves the file untouched. In the general catch I'll still discard the cache, but call Load() afterwards so memory returns to what is on disk. If Save throws, outStream stays null and the existing finally still throws and traces it, so I'll reword that comment. I still need to check how Load behaves when the file doesn't exist yet. A test should set a normal property, then one whose getter throws. It should assert that the normal property is still readable in the same instance and in a freshly loaded one. That probably works because SetProperty saves, which still needs a look.